The helper that creates a UI child object (a RectTransform GameObject parented to another object, with given components added) is written out twice as identical local functions inside two different builder methods in the Seltevel.Player scene setup code. Keep one shared copy instead, so a future change to how children are made is done once and cannot drift between the two.

Right now the scene-building method that creates "Startup" and "LoadingCanvas" declares a local `Child` function. The method that builds the message box declares its own static local `Child` with the same body. Each one makes a GameObject with a RectTransform, parents it to the given object without keeping world position, and adds each listed component type. Neither local function uses anything from its enclosing method; the first one sits next to `Root`, but the lines suggest it does not read `roots`. So both can become a single private static method on the class with no loss of behaviour.

I move `Child` to class level as a static method with a short summary comment and delete both local copies. The call sites keep the same name and arguments, so they bind to the class method without edits. I should check that the class has no other member called `Child` with a matching signature that would clash or become ambiguous. A test can build the loading canvas and the message box and check that each child has a RectTransform, the expected components and the right parent. That confirms the output is unchanged.